After the item tutorial runs, the item screen stays broken. The inventory grid keeps being built one column wide, so later views of the held items are squashed into a single column. A tutorial help box can also still be showing when the screen opens. The item grid should return to its normal width once the tutorial is over, and the screen should open without a stale tutorial box.

In SetUpItemArray, when Game1.TutoialForItemsActive is set, the grid is cut down to a single cell holding the tutorial item, and Xwidth ends up at 1. The old comment already notes this. Nothing sets Xwidth back, so every later call, including the ones made after the tutorial flag clears, builds a one-column grid. Xwidth only serves as shared state between calls here, so the simplest fix is to set it back to the normal width of 8 at the top of SetUpItemArray, just after CurentItemFilter is assigned. The tutorial branch can still shrink it to 1 for that one call. I will also update the comment so it says the value is now restored. I could instead save and restore the old width around the tutorial branch, but resetting at the top is simpler and also covers calls that change the filter. I should check that 8 matches the width the screen expects everywhere else.

Separately, the setup path that calls SetUpItemArray(ItemFilter.All, localplayer) should clear TutorialBoxActive, so that reopening the screen does not carry over a stale box. A test should run the tutorial path, clear the flag, call SetUpItemArray again, and check that Xwidth is 8 and that the grid has more than one column.